Two local variable names in the code that handles the two weighing bars (Balken 1 and 2) are misleading. In the connect path, the variable named `device1`/`device2` holds the first characteristic of the fourth service, not a device. In the notification handlers, `iIndex` holds the position of the decimal point in the received "W…V…" string. Anyone reading or debugging the BLE setup or the weight parsing has to stop and work out what these hold. Please give them names that say what they are. Connection and weight parsing must behave exactly as before.

Right now the connect code for each bar takes the characteristics of `Services1[3]` (or `Services2[3]`), casts them to `IList<ICharacteristic>`, and stores the first entry in a local called `device1` (or `device2`). It then detaches and re-attaches `UpdatingValue1`/`UpdatingValue2` on `ValueUpdated` and calls `StartUpdatesAsync`. The name says "device", but the object is a characteristic, and the app also has real BLE devices. A reader could easily think the handler is attached at device level. In the value handlers, `iIndex` is the result of `IndexOf(".")` on the buffer string. It is used together with `startpoint` (the "W") and `endpoint` (the "V") to build `Balken1_Gewichtstring`/`Balken2_Gewichtstring` with the point dropped. Next to those two descriptive names, `iIndex` hides that it is the decimal point, and the comment above the expression keeps referring to "the point".

The cause is only naming, so the fix is only renaming. I'll use `characteristic1`/`characteristic2` and `decimalpoint`. `decimalpoint` matches the lowercase style of `startpoint` and `endpoint`, so the Substring arithmetic reads as "from W to the point, then from the point to V". I considered renaming the fields `Characteristics1`/`Characteristics2` or `Services1`/`Services2` as well, but those names are accurate, and they may be used elsewhere in the class. Touching them would widen the change for no gain. I also won't restructure the duplicated bar-1/bar-2 code. Merging it into a shared helper would be a real refactor with its own risk, and that isn't what is being asked for.

The one thing to be careful about is scope. All four names are locals inside their own blocks. Before renaming, I need to check that nothing else called `characteristic1`, `characteristic2` or `decimalpoint` exists in the same method or an enclosing scope, because C# would reject a shadowing local. Every use has to be renamed together: the `-=`, `+=` and `StartUpdatesAsync` calls for the characteristic, and all three occurrences in each Substring expression for the decimal point. Missing one would either fail to compile or, if a field with the old name existed, silently bind to the wrong thing. The existing comments about the handler order and the "W123.4V3" example stay correct as written.

No other file needs to change. The subscription order (unsubscribe, subscribe, then start updates) stays the same, so the first notification is still not lost. The status updates to 3 and `Status3.png` that follow also stay the same.

For verification, a parsing check should confirm that "W123.4V3" still gives "1234" for both bars. It should also confirm that a leading minus is kept, for example that "W-1.5V3" gives "-15". On a device, connecting both bars should still produce value updates through `UpdatingValue1` and `UpdatingValue2`.